The second mission slot can still end up as a time-limit mission. A direct time-limit roll for slot 1 is already turned into an empty mission. But when slot 1 rolls a duplicate of slot 0, the re-roll can come back as time-limit, and it slips through. Slot 1 should never be a time-limit mission.

Right now, for `_index == 1`, the code picks a random `MISSION_TYPE` in 100–113. If that is `S_TIME_LIMITE`, it becomes `S_NULL`. If it instead equals `BaseGame.mission[0].type`, it re-rolls with `Util.Except_Random(100, 114, ...)`, which excludes only slot 0's type. That re-roll can still produce `S_TIME_LIMITE`, and nothing checks the result, so the rule is bypassed. The fix is to apply the same conversion to `S_NULL` right after the re-roll and update the comment to say it covers re-rolls too.

I could instead re-roll again until the result is valid. But an initial time-limit roll already maps to `S_NULL`, so doing the same here keeps both paths consistent and avoids a loop. A test should force slot 0's type to repeat and make the re-roll return `S_TIME_LIMITE`. It should then assert that slot 1 ends up `S_NULL` with goal 0. That needs a way to seed or stub the randomness.